When the cache goes over MaxRecords, the record it evicts is effectively random. It is whichever key the dictionary happens to enumerate first, so callers can't predict what survives. Eviction should drop the records that were stored earliest, so the newest entries stay cached. Tests should be able to assert exactly which keys remain.

Today, when totalRecords exceeds _maxRecords, the cache builds a list from _recordsCache in dictionary enumeration order. It then evicts from the front of that list until the total fits. Dictionary order isn't a contract, so the victim is arbitrary. The existing test can only assert that one of "a", "b", "c" went missing.

I'll give each CacheRecord a monotonically increasing Order, taken from a _storedCount counter when the record is first created. The keys list will be ordered by that value before evicting. This is cheaper and less invasive than swapping in an ordered collection or a linked list alongside the dictionary. A long counter won't realistically overflow.

The counter is assigned only on new-record creation. When an existing key is overwritten, the update branch probably leaves Order alone, so re-storing doesn't make a key younger. A TryGetValue read doesn't refresh it either, so this is FIFO, not LRU. I'll update the comment to match.

The test should add "d" after "c" and assert that "a" and "b" are gone while "c" and "d" remain. That pins the eviction order down exactly.